Rune loops in Token and Tile hard-code 2 as the number of rune dimensions (horizontal and vertical). The same is true of the queued rune type array size. The count should be stated in one place so the code reads clearly and stays consistent if it ever changes.

Token and Tile both iterate over their runes with loops bounded by a literal 2. This happens in Token's setup, SetHovering and the pointer-follow logic. In Tile it happens in construction, drop checks, copying, FX, move handling, OnShowRunes and OnHideRunes, and m_QueuedRuneTypes is sized with 2 as well. The value means "number of dimensions", index 0 horizontal and 1 vertical, but nothing in the code ties the literals together. I plan to name it NUM_DIMENSIONS. Both classes derive from BaseTile, so I will probably define it there where both can see it, rather than declaring a private copy in each class.

Behaviour should not change: the value stays 2, and the loops keep indexing m_Runes and RunePrefab by d exactly as now. Still, I need to check that m_Runes and the RunePrefab array are sized to the same count. I should also search for any remaining literal 2 used as a dimension count. A simple test can check that each tile and token keeps exactly two runes and that show, hide and hover still reach both.